Several UI tests pretend a user is already signed in by writing a token, and sometimes a fetched profile, into the local store before the app starts. That skips the log-in screen and everything the app does after a real sign-in. One test even stores a made-up token rather than one the server issued. Tests that need a signed-in user should sign in through the welcome and log-in screens. Pre-seeding should stay only where a test is about how the app treats an earlier session, and then it should use a real server login.

Today `StoreLogin` points HOME at the data folder, posts the account's credentials to the token endpoint and saves the result through `AuthenticationRepository`. With `withProfile` set, it also calls `api/User/GetProfile` and stores the `UserProfile` itself, which is the part the app should do on its own after logging in. One `Start(loggedIn)` helper relies on that path and never touches the welcome screen when logged in. The `Start(email, demoLoginHoursAgo)` helper stores a login whenever an email is given. Meanwhile a perfectly good `LogIn` helper that taps through `tvLogin`, `LoginView` and `btnLogin` sits private in a single test class.

I'll move `LogIn` into the shared base as a protected static. I'll drop the `withProfile` branch and its model import, so `StoreLogin` only records a server-issued login. The loggedIn `Start` then waits for `WelcomeView` and either logs in or taps `tvSkip`. The other `Start` logs in through the UI, using the password from `Backend.Store`, and waits for `tvCity`. When demo hours are given it stores the login plus timestamp and returns the phone at once, because the app resumes that session without the welcome screen. Callers passing hours must now do their own waiting, which probably needs a look. The demo-entry test no longer needs the one-hour argument. The stored-login permission test should use `StoreLogin` instead of a fake token.

The tests should still pin down that a UI sign-in reaches the location-permission dialog, that the demo account sees its demo entry, and that a stored login stacks `PermissionView` over `WelcomeView`.